Permission checks in the Gourmet point-of-sale screens use a type value of their own, while other parts of the application check the same screens with other values such as FILIAL, Liberar or NAO_PERMITIDO. The same rule can therefore be checked and logged under different kinds depending on where it is checked from. This affects closing unconfirmed orders, cancelling NFC-e or CF-e, reversing a sale and reserving tables. I want every check that means "is this user allowed to do this" to use one shared kind, so that a grant means the same thing everywhere and the logs agree.

In this file, each protected action calls PermissionValidatorBLL.valPermissaoBool with a screen (Tela) and TipoPermissionEnumerator.Gourmet. The actions are closing an unconfirmed order, cancelling NFC-e or CF-e, reversing a sale and reserving a table. When that check fails, the action calls principal.callInputUserAndPassword with the same screen and Gourmet, so a supervisor can authorise it. The required-reason check, valPermissaoObrigatoriedadeBool for MotivoCancelamentoMovimento, also uses Gourmet. So do the LogBLL.save calls made after a successful NFC-e or CF-e cancellation, and the Venda_RapidaUI_ExigeSenhaUser login dialog built by the helper near the end of the file.

The cause is that the permission type carries the module name, or a mixed meaning, and not the kind of access. Other files check Cancelar_NFCe and Desefetivar_Saida with FILIAL. Gourmet receipt code uses Liberar, table code uses NAO_PERMITIDO, and an access log uses SEMPERMISSION. So the same screen is checked under different types depending on the caller. For the user this means a rule set for one screen may not apply the same way in another module. The plan is that "may perform" checks use Permitir and "opened the screen" logs use Acessar.

I could leave the call sites alone and map Gourmet, FILIAL and the others to Permitir inside the validator. That would keep the old names in circulation and hide the inconsistency where readers can't see it. I prefer to change every call site in this file, and in the related Gourmet and Comercial files, to the shared value. Then a reader sees exactly what is asked. What happens to the old enum members and to any permission data stored under them still needs a look. If grants are stored per type, a data migration is probably needed, so that existing users keep the rights they already have.

Some cases need care. The check and the fallback prompt in each branch must use the same type. Otherwise the direct check could refuse a user and then the supervisor prompt would validate something different. The required-reason check is an obligation and not an allow. I still plan to give it Permitir, the same as the other file does for MotivoCancelamentoMovimento. Whether valPermissaoObrigatoriedadeBool reads the type correctly for that needs checking. The same goes for Nao_Permite_Abrir_Mesa in the table screen, which goes through valPermissaoNegativaBoolean, and for the validaPermissaoNegativa flag passed into the login dialog. The dialog gets the new type, and the meaning of the negative flag should stay as it is.

The LogBLL.save entries for NFC-e and CF-e cancellation will be written with Permitir from now on. Any report that filters the log by the old Gourmet value would stop matching. I need to find such queries and update them too. The message text, the screen and the form argument stay as they are.

A test should check each protected action under the new type. A user granted the screen goes straight to the action: callPedidosEmEspera, callInputJustificarCancelNFCe, cancelaCFe, desefetivarMovimento, desefetivarMovimentos or callInputReservaMesa. A user without the grant gets the user-and-password prompt with the matching screen and type. It should also check that when the reason is mandatory the MotivoCancelamentoSearchUI flow starts, and that otherwise cancelaMovimentos runs directly. It should check that the cancellation log entries are saved with the unified type. Last, it should confirm that a grant made once for Cancelar_NFCe is honoured both here and in the Comercial sales screen.